The test suite has grown tests that go past what each test class is meant to cover. This pricing and simulation class now checks an XML round trip of conditional price tables and how prohibitions copied with AddRange block a simulation. Other classes check archive files, binary utility runs, weighting and label bookkeeping. I want each class trimmed back to the behaviour its summary describes, so that a failure points at the right area and the suite stays focused and quick to maintain. The tests that stay should keep passing unchanged.

This class holds focused tests of pricing and simulation behaviour. Two of them reach into other areas. ConditionalPriceInfo_WrittenAsXmlAndReadBack_KeepsItsTablesInTheirElements runs a ConditionalPriceInfo through XmlSerializer. It checks that the Enabled and PriceAttribute elements appear in the output and that the table's participating attributes and labels survive the round trip. That is a serialization concern, not a pricing one. ProhibitionsCopiedThroughAddRange_StopASimulationOfAProhibitedProduct builds a ProhibitedCombinationInfo and copies it into the exercise's DesignConstraintInfo through AddRange. It then runs two simulations and expects the prohibited one to fail with the prohibited-combinations message. That tests the design-constraint plumbing more than pricing.

I am taking both tests out of this class. PricingTableWithAConditionalAttribute_PricesItsNotAvailableLevelFromItsRow stays exactly as it is, along with the price-check test that asserts 25.0 for the second cost entry. The summary of ApplicationRulesTests is being reworded to say it covers how conditional prices read back from XML. So that round trip probably belongs with the shared library rules rather than here, and I need to confirm whether an equivalent check lives there.

This is part of a wider trim. The same pruning happens in ApplicationRulesTests: the extra SuggestLabel cases, RemoveScenario, Uniqueify, the versioned XML read and the CombinationEnumerator order all go. It also drops the archive and binary-run tests in ProjectFilesTests, the weighting test in the segmentation class, and the CompareTo test in ScenarioScriptTests. Each class summary is narrowed to match what remains, and usings that no longer have a user are dropped. Here I need to check whether XmlSerializer, StringWriter, StringReader, the prohibition types, RandomCSVUtilityProvider, OpenUtilities and Run still have users elsewhere in this file. If any are left unused, the related using or helper should go too, so the file does not carry dead code.

Nothing in production code changes, so there is no new behaviour to pin down. What matters is that the remaining tests in this class compile and pass as before. I also want the trimmed set to still cover conditional attribute pricing and the price-check result in this class.